Every file delete in the application goes through the My.Computer.FileSystem wrapper. I want each of these deletes to call the framework's FileIO file-system delete directly instead. Recycle-bin and permanent-delete behaviour and the error-dialog option must stay exactly as they are. That way the form-driven test code paths delete files the same way the running application does.

Here, after zipping, each NRT entry whose CRC checks out is sent to the Recycle Bin. The path is My.Settings.SaveLocationNRT joined with InternalZIP.FileName, with UIOption.OnlyErrorDialogs and RecycleOption.SendToRecycleBin. A line is then appended to SaveInfo.meditZIPFile. The call goes through My.Computer, whose availability probably depends on the project's My setup, and it is used inconsistently across the code. I'll call Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile, the shared method, with the same arguments. System.IO.File.Delete is tempting, but it can't send to the Recycle Bin, and several callers depend on that.

The same swap applies in the shot header table, the startup form, the graph form, modFileFunctions and the rename and cleanup paths. I'll leave FileExists and MoveFile alone. A test should zip the hand-made shots with deletion enabled, check that the verified NRT files are gone from the folder and the message text is appended, and check that an entry with a bad CRC leaves its original file in place.